The output file watcher's error handler restarts the watchers. If that restart throws, nothing catches the exception, so the whole service process dies. A watcher failure should be logged and reported, and the service should stay up. Also, the check that hands an output to a waiting synchronous CCDWS caller looks up the pending collection twice. It should fetch the entry once.

At present OutputFileErrorHandler logs the watcher's error and calls Restart() directly. It is an event callback raised from the watcher's own thread, with no caller that could catch anything. If Restart() throws, for example because the network share is still unreachable, the exception is unhandled and ends the process. I will wrap the call in a try/catch. The catch logs the failure and sends it through ClaimProcessor.ITSHelper.SendException, built with StoreException.GenerateStoreException and code "3000", so the failure is reported and not just lost. I am not adding retry logic here. Whether a retry happens later depends on other code that I still need to check. The companion work on the input watcher already follows the same rule: failures are caught at async void and event boundaries.

In the method that renames and hands over an output file, I will replace the ContainsKey-then-index pair on CCDWSHelper.PendingCCDWSOutputs with a single TryGetValue. This probably narrows a window in which a synchronous caller's entry could be removed between the two lookups, because that entry is likely removed when the caller finishes or times out. A test should raise a watcher error while Restart() fails, and check that the process survives and the exception is logged and sent.